On Mono 6.8, every request on the local Unix socket fails because the caller's peer credentials cannot be read, so local tools cannot reach the daemon. Local callers should again be recognised by their user id. A uid with no user name should have to log in.

CrippledHttpHandler receives a PeerCred taken from UnixClient.PeerCredential. It only uses cred.UserID, to look up a user name that it then places in the X-Local header. On Mono 6.8 reading PeerCredential fails, so the handler can never be built. The only thing it needs is the uid, so I will have the constructor take a plain int. The listener can read that uid from the socket however it has to, and the handler no longer depends on a type that is broken on this runtime.

IdentityManager.LookupUserName can return null for a uid that has no entry. Today that null would still be written as X-Local. I will set X-Local only when a name comes back, so an unknown caller falls through to a normal login. The listener and the auth module that reads X-Local change along with this.

Tests should cover three cases:
- a known local user arrives with their name in X-Local;
- an unnamed uid is asked to authenticate;
- an X-Local header sent by the client in any letter case is dropped.